On the export-family dialog, cancelling the file chooser clears the target file name. Whatever path the box already held is wiped, so the user has to browse again. The progress bar also shows full the moment the export starts, and it stays full when starting the export fails. This suggests work was done when none was. Every message box leaves a hidden owner window behind, and the file dialog is never released. I want cancelling to keep the existing name and the bar to stay empty until real progress arrives. Each window or dialog should be released once it has been used.

In exportFamilyFileNameBtn_Click, the loop reopens the save dialog until the user picks an acceptable name or cancels. On cancel it sets newFilePathname to the empty string and breaks. After the loop, the method writes newFilePathname into exportFamilyFileNameTextBox unconditionally, so a cancel erases what the box already held, and the doc comment says so. The simplest fix is to make the cancel branch take the box's current text. Then the single assignment at the end stays as it is and writes the same value back. I also need to rewrite the summary comment. The dialog in dlg is never disposed, so I release it after that final assignment. Early returns inside the loop would still skip that call, so I need to check whether any exist.

In the start handler, the finally block sets exportFamilyProgressBar.Value to 100. As the comment notes, finally runs right after RunWorkerAsync returns, not when the export ends. The bar therefore reads full during startup and also after the catch path, when nothing ran. Setting it to 0 there fits both cases. The completed handler still sets 100 on success and 0 on error, so the final state comes from the worker.

Every MessageBox.Show call uses new Form() { TopMost = true } as its owner and never disposes it. That affects the catch in the start handler and the error and success branches of the completed handler. I wrap each owner in a using block so the form is released as soon as the box closes, while keeping it as a topmost owner.

The copy-subtree, paste-subtree and import dialogs follow the same patterns, so they get the same fixes to keep behaviour consistent. A test should check three things. Cancelling the chooser leaves a pre-filled path unchanged. An exception thrown before the worker starts leaves the bar at 0. A successful run still ends at 100 with the button reading 完毕.